The import of fiscal documents for POS builds the paths to DocumentsPos.txt and its Archive subfolder by gluing backslashes onto the folder set in the point's static items. If that folder is configured with a trailing separator, the paths come out doubled or malformed. Paths should be built correctly whether or not the configured folder ends with a separator.

Right now the code takes downloadFolder from the point's static items. It builds DownloadFile by appending "\\DocumentsPos.txt" and fileArchive by appending @"\Archive". Later, archiveFileName is made by concatenating fileArchive, a backslash, dateSuffixArchive, an underscore and Filetxt.Name. If an administrator sets the folder with a trailing backslash, we get double separators. Windows usually tolerates that, but it is fragile, and the string is also assumed to be a Windows path. I'll use Path.Combine for all three paths. It inserts a separator only when one is missing, so it also covers the trailing-separator case. Trimming the configured value by hand would be the alternative, but that needs repeating.

One edge case: Path.Combine returns just the second argument when that argument is rooted, but our literals are not rooted, so this does not apply. It also throws on invalid path characters, which the old concatenation never did; I probably need to check that the surrounding error handling covers that. Other call sites that build paths from downloadFolder may need the same treatment. A test should check the resulting paths for a folder configured with and without a trailing backslash.